On the invoice/ticket page, the deposit recorded on an invoice never makes it into the page's invoice data. This happens when a new ticket is created and reloaded by order number, and when an existing invoice is loaded by its id. Anything on the page that reads or shows the deposit sees nothing, so the amount the customer already put down is missing or wrong. When an invoice is loaded through either path, its deposit should come along with the rest of the invoice fields, so staff see correct figures for that ticket.

The page fills `ViewModel.dataCollectionInvoice` by building a SELECT against INVOICE and passing it to `LoadDataTableFromSQL`. It does this in two places. The first runs after a new ticket is saved, and it reloads by `ORDERNO = newticket` and `STORE = Globals.StoreNo`. The second loads by `id` taken from `Application.Current.Properties["invoice_id"]`, which is passed through `SqlEscape`. Both queries spell out a long explicit column list ending in `ISACTIVE`, and neither includes DEPOSIT. So the data table built from them has no DEPOSIT column, and any binding or `GetColumnByName`-style read of it on this page gets nothing.

The cause is just that omission. The column lists were probably written before deposits were tracked and never extended. The fix is to append DEPOSIT to both lists. The two queries differ in small ways. The second casts DATEIN, DATEOUT and PAIDDATE to date, and the first doesn't. I'll keep those differences and only add the column, so nothing else about the loaded rows changes.

I could switch to `SELECT *`, but the explicit lists also carry the computed `AMT-AMTPAID AS DUE` and the date casts, and a wildcard would pull in columns the rest of the page may not expect. I could also pull both queries into one shared helper so they can't drift apart again. That is a reasonable cleanup, but it would force me to reconcile the date-cast difference, which is a behaviour change I don't want to mix into this fix. Adding one column name in each place is the smallest change that fixes the symptom.

On edge cases: DEPOSIT could be NULL on older invoices that predate the column being populated. Code reading it from the data table should treat DBNull as zero rather than crash when parsing. I'll also leave the DUE expression alone. It is still AMT minus AMTPAID, and I'm not assuming deposits should reduce it. Whether they should is a separate business question. The new-ticket path saves the row with columns like PST and AMT just before reloading. I need to check whether DEPOSIT gets a value there or stays at the database default, because that decides what a fresh ticket shows.

This only matters if the INVOICE table actually has a DEPOSIT column in every store database. Otherwise both queries will fail outright. I should confirm the schema or any migration before shipping. I also need to look at how `dataCollectionInvoice.Save()` builds its update. If it writes back every column in the loaded table, then DEPOSIT will now be written back too. That is fine as long as the value round-trips unchanged. There may also be other places in the project that select from INVOICE with a similar hand-written list, and those probably need the same addition. I'll search for them.

A test should load an invoice that has a non-zero deposit through each path, once by order number after creating a ticket and once by invoice id. It should check that the data table exposes DEPOSIT with the stored value. It should also cover an invoice whose deposit is NULL, to make sure the page still loads. Finally, it should confirm that DUE, DATEIN and DATEOUT come back exactly as they did before.